The test class JobTests ties every test to a numbered list in a separate document, shared/jobs.md. Its header comment says so, and each test name starts with that number: J02_ up to J18_. This makes the tests hard to read unless you have the document open. It also means any renumbering or removal of a job there leaves the test names wrong. The tests should stand on their own, with each name saying plainly what the game does. The header comment should describe the class without pointing at the outside list. The companion RuleTests header should stop speaking of "jobs" as well.

Right now JobTests opens with a comment saying there is one test for each job of shared/jobs.md, numbered as there. Every [Fact] method carries a prefix such as J02_, J05_ or J18_ before a descriptive name like StartLoadsTheMenuAndEscapeQuits or OtherSceneLoads. The numbering starts at J02, so the first job in that list has no test here. A reader of the class sees the gap and can't tell why without the document.

The root of the problem is that the names carry a reference to something outside the code. The descriptive half of each name already says what is checked, for example PressFlipsOncePerLanding or HighscoreIsSavedEncryptedForTheNextStart. The J-number adds only the link to the markdown file. That link is brittle. If the job list is reordered, or the document goes away, the numbers point nowhere or to the wrong item. Nothing checks them.

One option is to keep the numbers and just refresh the comment. That keeps the dependency I want gone. Another is to move the tests into several classes grouped by feature. That is more churn than the need calls for, and the shared GameTest base and the Play helper work fine as they are. So I plan to keep the structure and strip the prefix from each method name, leaving the descriptive part exactly as it is. I will also rewrite the header so it describes the class as one test for each thing the game does, played through the start. That phrase matches how the tests work: each calls Play from the start, sometimes with Ingame, and most feed it steps.

The edge cases are in the renaming itself. Each new name must still be unique within the class. Since the descriptive parts already differ, dropping the prefix causes no collision. I should also check whether anything refers to these methods by full name. A test filter, a CI script or the markdown document may list names like J07_CoinsAddToTheScoreWithAPopup, and those need a look. xUnit discovers tests by the [Fact] attribute, so discovery itself is unaffected. The bodies stay untouched, so the assertions on things like "HIGHSCORE: 0", Printed("scene Menu") or the Tile0 position range keep their meaning.

RuleTests has a header that says it covers the rules and branches the jobs rest on. With "jobs" gone from JobTests, that wording dangles. I'll change it to say the game rests on them. The class name JobTests itself still carries the word. I'm leaving it, since renaming the class touches more and the word reads fine on its own. The shared/jobs.md document may still exist for other readers. It is probably worth checking whether it mentions these test names, but I'm not changing it here.

No new test is needed, because the behaviour under test doesn't move. The check is that the suite builds and every renamed method still runs and passes under its new name. It should report the same number of tests as before, so none was lost or merged in the rename.